The ClearableEntry control misbehaves when its completed command is rebound. Each time a new command is assigned, another Completed handler piles up on the inner entry. Pressing enter then runs every command ever assigned, sometimes several times. Setting the command to null does not stop the old one from firing either. Only the command currently bound should run on completion, and clearing the binding should mean nothing runs.

Right now CompletedCommandPropertyChanged returns at once when the new value is not an ICommand. Otherwise it casts the bindable to ClearableEntry and adds an anonymous lambda to TextBoxEntry.Completed. That lambda captures the new command and only forwards non-empty text. Nothing keeps a reference to the lambda, so it can never be unsubscribed. Rebinding, for example when the BindingContext changes, stacks handlers. Because of the early null return, assigning null leaves every earlier handler in place.

I'll store the current handler in a private EventHandler field on the control. In the property-changed callback, I first detach and clear any stored handler. Only then do I check for null and return early, so a null assignment really removes the behaviour. For a non-null command, I build the lambda as before, keep it in the field, and subscribe it. The null check has to move below the cast, since detaching needs the instance. I'm not using the oldValue parameter to find the old handler, because the old command is not the delegate that was subscribed. The rest of the handler body, including the empty-text guard and ClearAfterCompleted, stays as it is. A test should assign two commands in a row and check that completing runs only the second, once. A second test should assign a command and then null, and check that completing runs nothing.